Creating and downloading features is unreliable. When the game path uses forward slashes, as on the Mono/Linux setup the new automated tests run on, a mod's files are not matched to their originals. The wrong archive folders get used, files inside the game's .pak are not found, and the modified-file check compares against the wrong thing. Downloads send a misspelled query parameter, the game data folder is named with the wrong case, and the Features folder may be missing on first run. Feature packing and download should work the same whatever separators or file-system case rules are in play.

When a feature is packed, the code walks the mod's files under `Launcher.szMainPath + "Mods\\" + szID + "\\"` and removes that prefix from `file.FullName` and `file.DirectoryName`. That gives the relative path, the archive folder and the name of the .pak the file came from. Every step is plain string replacement and `IndexOf('\\')`. If `szMainPath` ends in "/", or the runtime reports paths with "/", the prefix never matches. `szBasePath` then stays a full path, `szPakPath` is worked out from garbage, and `AddFile` gets an absolute directory as the in-archive folder. The same problem hits the loose-file branch, which strips "\\Mods\\" + szName to find the original game file.

I plan to normalise to backslashes once at each boundary and not rework the logic. `szID` gets its slashes replaced when it is built. For each file I compute `szFullName` and `szDirectoryName` with '/' turned into '\\', and every `Replace(szID, "")` and "\\Mods\\" strip uses those. I could switch everything to `Path` APIs and native separators instead. But the in-archive names, the `szPakPath` split and `baseData[szBasePath]` all assume backslashes already, so normalising the inputs is the smaller and more predictable fix. `AddFile` still receives `file.FullName` as the source, and `szPatchPath` still derives from it, so real disk access keeps using native paths. Only the strings being compared and the archive folder names are normalised. `file.Directory.Name == szName` compares a bare folder name, so it needs nothing.

While tracing the pak branch I noticed `Utility.isModifedFile(file, szBasePath)`. `szBasePath` is the relative entry name, not a file on disk. The base entry has just been extracted to `szPath`, which `packer.Diff(szPath, file.FullName)` also reads. So the comparison should be against `szPath`. Otherwise a mod that touches a packed script is probably never judged correctly, and an untouched packed file is not skipped.

A few smaller faults have the same symptom of "works on one machine only". `szMainDirectory` spells the folder "FCDATA", but the game ships "FCData", and a case-sensitive file system won't find it. `Download` builds its query with "ïd=", a stray accented character, so the server never sees an `id` parameter. Nothing creates `szDirectory` before `Download` does `File.Create` in it, so I'll create it in the static constructor. `IsInsideDirectory` appends a hard-coded backslash to the root. I'd rather end the root with `Path.DirectorySeparatorChar`, so the prefix check uses the native separator that `GetFullPath` and `Path.Combine` work with.

One edge case: the game path may already mix separators, such as the tests' `szGame + "FCData\\"`. Normalising `szID` and the file paths in the same way keeps both sides of each `Replace` consistent. A file sitting directly in the mod root still goes to "\\". A file one level down still gets a `szPakPath` built from its folder name, as before.

Tests should build a game folder with forward slashes and an FCData/Scripts.pak holding Game.lua and Unchanged.lua. They should pin down the following. A modified Game.lua in the mod becomes a `_patch` entry under Scripts\Default. An unchanged Unchanged.lua is skipped. A modified loose Levels/Pier/level.cfg is diffed against the game copy. A brand-new file is added as-is. The Features folder exists without any setup. A download request carries `id=` with the feature file name.